On Mono, deleting a supplier in the customer list grid (selecting its row and pressing Delete) does not stick. The row leaves the grid, but nothing records the deletion. Closing the form does not ask whether to save, and even an explicit save leaves the supplier in the database. Deleting a row in the grid should count as a pending change, the same as an edit. Closing should offer to save it, and saving should remove the supplier from the database. Without this, users believe they have removed suppliers that are still there.

Today CustomerList tracks deletions through dgvCustomers_UserDeletingRow. That handler adds each bound Customer with a positive Id to deletedCustomers and sets dataChanged. SaveCustomers passes that list to CustomerDal.SaveList, and FormClosing only prompts when dataChanged is set. Under Mono the grid removes the row from the BindingList without raising UserDeletingRow. As a result deletedCustomers stays empty, dataChanged stays false, and the deletion is neither saved nor asked about.

I could hunt for another event that Mono does raise, such as ListChanged on the BindingList or RowsRemoved. But I would rather not depend on event quirks at all. I can derive deletions from state: keep the list as loaded from CustomerDal.GetList as loadedCustomers, and bind a copy of it. Deleted customers are then the loaded ones that are no longer in customers. New, unsaved rows never appear in the loaded list, so the old Id > 0 check drops out on its own. Contains uses whatever equality Customer has, probably reference equality, and that works because the bound list holds the same instances. LoadCustomers reassigns both lists after a save or search, so the old Clear call is no longer needed.

Deletion no longer sets dataChanged, so FormClosing must also prompt when the derived deleted list is non-empty. The old handler and its wiring in InitializeComponent go away. The PlannedMeals form has the same problem and gets the same treatment: it keeps the items as read per meal and saves the difference. It also relies on SelectedRows instead of CurrentRow, because a header click leaves CurrentRow where it was on Mono.

A test should drive the grid the way a user does. It saves two suppliers, opens the form, clicks the second row's header and presses Delete through the grid's own key handling. It then checks that one row remains. Next it closes the form and confirms that the SystemMsgBoxYNC prompt appears and is answered Yes. Finally it checks that only the first supplier is left in the database.